The alert server reads each connecting client's NetworkClientConfiguration with a BinaryFormatter that resolves whatever types the stream names. The client already constrains type binding when it reads notifications. The server's two configuration reads should apply that same binding rule, so both ends agree on which types they accept.

In two places the server accepts a client's configuration the same way. It creates a fresh BinaryFormatter, wraps cl.ClientSocket in a NetworkStream, and casts the result of Deserialize to NetworkClientConfiguration. Neither formatter has a Binder, so type resolution falls back to the default. PopupNotificationClient already defines NotificationBinder, a SerializationBinder that overrides BindToType. The cleanest fix is to reuse it rather than write a second binder that could drift from the first. For that, its visibility has to go from private to internal so this class can create it. Both formatter sites then set Binder to a new instance before calling Deserialize.

The part I still need to check is BindToType itself. It must resolve NetworkClientConfiguration and every type that class serializes, not only the notification types, or every client connection will start failing. A test should send a normal configuration through each path and confirm it still comes back intact. It should also confirm that a stream naming some unrelated type is not resolved to that type.